The server locator is fetched over plain HTTP. The backup locator address is written directly into the client code, so it cannot be configured or pointed at a test server. Both addresses should use HTTPS and be configurable user settings. That way the fallback path can be exercised and changed without rebuilding.

Right now the LocatorUrl setting defaults to an http address. The client, when the primary locator answers with an HTML page or fails to connect, downloads from a fallback base URL hardcoded as an http string. Worse, the connection-failure branch always asks for "rds.htm" rather than the requested file name. So the fallback can't be redirected in tests, and it can return the wrong file. I'll switch the LocatorUrl default to https and add a user-scoped LocatorFallbackUrl setting with an https default. Both fallback branches in the client will read that setting and append myFileName. A separate setting fits better than deriving the fallback from LocatorUrl, because the two live on different hosts.

Other things need updating too. The settings file behind this generated class probably needs the new entry. The test fixture has to serve HTTPS and set both URLs. I also want the client to treat a returned "Fehler" IP string as an error instead of using it as a host. A test should point LocatorUrl at a dead port and confirm that the fallback still yields the TLS port, the certificate name and working credits.